The login tests call the controllers' handlers directly: the gift panel's ReceiveReward and the login's OnEquipSkill. A test therefore passes even when the scene never binds those handlers to their buttons. The tests should press the actual buttons, so that a missing or wrong binding in the hosted login scene makes them fail.

In the gift test, the comment says the call goes to the gift button's handler "as the scene binds it", but the test never checks that binding. It calls gift.ReceiveReward() directly, both before and after the task reaches TaskGetPrize. The equip test works the same way with Login().OnEquipSkill(). The host's login registration now wires Panel/EquipButton to OnEquipSkill and sets up the gift panel itself, so that wiring is the thing worth exercising. Going through the buttons is the honest version of the test. For the gift I can use gift.ReceiveGiftButton.onClick.Invoke(), since the controller exposes the button. The equip button has no field, so I look it up with transform.Find("Panel/EquipButton") and GetComponent<Button>(). That path matches what the host binds, so a renamed child fails the test loudly.

The assertions stay as they are. An early press pays nothing and leaves the task running. After "领取" shows, a press adds the prize to gold. The equip press opens EquipWindow. I should probably check that the onClick listener invokes synchronously and that the gift panel's button is really bound to ReceiveReward in the host's panel setup.